Creating an individual taxpayer through the path that falls back to saving a pending record can crash, and it never returns a result. If the pending save fails, the code throws instead of returning the failure. If no reclassification outcome is found, it throws too. When everything works, the caller still gets nothing back. The pending record also takes its email and mobile number from the looked-up data rather than from what the user submitted. The flow should return a proper success or failure response and store the contact details the user actually entered.

The creation flow ends in a fallback. It calls SaveTaxPayerIndividual2(request) and immediately sets proceedIfInvalid.Data.TaxpayerTypeCode to "03". It then checks whether proceedIfInvalid is non-null, calls CreateIndividualPayer2 and throws that result away, and returns null. A second, similar fallback earlier in the file makes the same unguarded Data assignment. That check cannot help: the save returns a Response object, so the object is probably never null. What can be null is Data, when Succeeded is false. A failed save therefore becomes a NullReferenceException where the caller should get the failure message. A successful save gives the caller a null response.

In both fallbacks I will only touch Data when Succeeded is true. In the larger method I will return the failed response straight away. That way the caller sees the failure message from the save itself and not something invented further down. On success I will return what CreateIndividualPayer2 produces, instead of discarding it and returning null.

For that chain to work, CreateIndividualPayer2 has to find the record that was just saved. The pending TaxpayerTemp row is built with EmailAddress = result.Email and MobileNo = result.MobileNo. The lookup for the new TaxpayertempId afterwards also filters on result.Email and result.MobileNo. Here result is the looked-up taxpayer data, not the submission. So the stored contact details are not what the user entered, and anything that matches on the request's email and phone will probably miss the row. I will build the row from request.EmailAddress and request.Telephone, and filter the id lookup on the same two values. The saved record then carries the request's TIN, email and phone, so the follow-up call should find it pending. Other readers of TaxpayerTemp that might expect the old values still need a look.

The reclassification block dereferences resCode without any guard: in the branch that compares OldClassCode with NewClassCode, and again when it fills ReclassCode and ReclassStatus on the outgoing DTO. When no rule outcome comes back, this throws. I will use null-conditional access in the comparisons, and default ReclassCode to 0 and ReclassStatus to false. If resCode is null, both sides of the comparison are null and so equal. Control then goes to the else-if branch, which copies OldBusinessTypeId but not BusinessClassId. That is the reasonable fallback: nothing was reclassified, so the class should not move. I considered returning a failure when resCode is null, but a missing reclassification outcome should not block registering the payer.

One edge case remains. If the save succeeds but CreateIndividualPayer2 does not find the row, for example because the email or phone differs in case or whitespace, its own response now reaches the caller. Before, the caller got a silent null, so at least the problem shows.

Tests should pin down four things. A request whose pending save fails returns Succeeded false with that save's message, not an exception or null. A successful fallback returns CreateIndividualPayer2's response. The stored TaxpayerTemp row holds the request's email and telephone. A request where the reclassification lookup yields nothing still completes, with ReclassCode 0 and ReclassStatus false.